The build menu setup and the pearl and potion generation routine are hard to read because their local variables have meaningless names like list, list2, list3, item and item2. A reader cannot tell which list belongs to which tab, or which builds are pearls and which are potions, without tracing every use. I want these locals renamed after what they hold, so the tab-to-category mapping and the pearl and potion counting read clearly. Behaviour must stay exactly the same: same tabs, same separators, same generated buildings.

There are two places to clean up. In the setup method, three category lists are built and registered in the order dictionary under buildingsCategory, itemsCategory and huntCategory. The code then loops over order and fills categoryToCategoryView and separators. In the later routine, the models are split into pearl builds and everything else. Pearl buildings are topped up while UsePearls is set and PearlLevel is under 100. Then, when UseHeal is set, one potion building is generated for each heal type that has no matching build. All of this works, but the locals are called list, list2, item, item2 and list3. Worse, "list" means the building categories in one method and the pearl builds in the other.

The fix is only a rename. I'll call the first method's lists buildingCategories, itemCategories and huntCategories, after the tab they are added under. The loop variable becomes tab, because each entry pairs a BuildCategoryView with its categories, and tab.Key and tab.Value say that directly. In the second method, the split lists become pearlBuilds and potionBuilds, matching the existing comment that any model whose Generated is not "pearl" counts as a potion. The heal type list becomes healTypes.

I considered going further, for example pulling the category lists into a field or a helper, or naming num and num2 as a target count and a remaining count. I'm keeping this change to names that are already confusing, and I won't restructure anything. A pure rename is easy to review and carries almost no risk of changing how separators are spawned or how PearlLevel is incremented. The num and num2 pair is fairly clear from the comment above it. I'll leave key and key2 alone too. key2 reads tab.Value[i] just as key does, and renaming or merging them is a separate question from this cleanup.

The main hazard in a rename is collisions and shadowing. The new names must not clash with fields or properties already on the class, such as order, separators or categoryToCategoryView, or with other locals in the same methods. That still needs a look across the class before I commit to names like tab or healTypes. The lambda passed to potionBuilds.Find captures type from the foreach over healTypes. Only the collection is renamed, so the capture behaves as before. No other file refers to these locals, so nothing outside the two methods has to change.

Edge cases keep their current behaviour. The Add calls still throw if a category appears under two tabs, as the comments describe. The last category in each tab still gets no separator, because of the i < count - 1 check. The pearl loop still stops at PearlLevel 100 or when enough pearls exist. The limit of 3 is unchanged. Building a pearl or potion list from models still depends only on the Generated string.

For testing, a build is the first check, since a missed reference would fail to compile. Beyond that, a test should pin the observable results. Each tab maps to its categories: Potion, Building, Pearl and Worker under the buildings tab, Trap, Bait and Collection under the hunt tab, and so on. The hunt tab gets two separators. With one pearl present and PearlLevel at 99, exactly one pearl building is generated. With UseHeal on, a potion building is generated only for each heal type that lacks a matching build. Those results should come out the same before and after the rename.